Several spots in PlayerManager carry needless temporaries: a scratch vector that is assigned and then returned immediately in setDirection, and a boolean stored only to be tested once in PlayerToVamp. Tidy them so the code reads directly, with behaviour left exactly as it is.

Right now setDirection declares a `vec` set to Vector3.zero. In each branch it overwrites that with a new Vector3 and returns it right away, so the zero value is never used. PlayerToVamp stores the result of CheckHeadRoom in `a` and then only uses it in the if condition. Neither temporary does anything. They just make the reader trace a value that goes nowhere. I'll return the constructed vectors directly and put the CheckHeadRoom call inside the condition.

The branch logic in setDirection stays the same: the sign comparison against the avatar's localScale.x, the `a * v.x` and `-1 * v.x` forms, and the fallthrough return of `v`. The 1.4-unit lowering in PlayerToVamp also stays. CheckHeadRoom is still called exactly once, so any side effects keep their order. This is part of a wider cleanup elsewhere, such as using `transform` instead of GetComponent<Transform>(). Existing play behaviour is enough to confirm it. A check that the direction flip and the vamp placement give the same results is what matters.